When a user saves the captured form image through the save dialog, the file should end up exactly where the dialog says, written through the dialog's own file handling rather than through a separately built path. Today the image is written by path after the dialog closes. The other image-save menu should behave the same way. Separately, the bordered stock value labels are one pixel too short, and their text probably looks clipped, so they need a little more height.

After `sfd.ShowDialog()` returns OK, the save routine branches on `sfd.FilterIndex` (1 Png, 2 Jpeg, 3 Bmp) and calls `img.Save(sfd.FileName, ...)`. That reopens the file by name on its own, outside the dialog's file handling. I would rather write through `sfd.OpenFile()`, which hands back a stream for the location the user actually picked. I wrap it in a `Using` block so the stream is closed even if `Save` throws. Then I pass the stream to the `Save` overload that takes a stream plus an explicit `ImageFormat`. Keeping the explicit format matters here: with a stream there is no extension to infer it from, so the FilterIndex branches stay as they are. The save menu in the other Form1 partial class, which saves `PictureBox1.Image` through `SFD1`, gets the identical treatment so the two save paths don't drift apart.

One edge case: `OpenFile` creates or truncates the file before any branch runs, so the empty `Else` path would leave a zero-length file. With only three filter entries that path probably never runs, but it is worth a look. If `OpenFile` throws, the surrounding error handling probably catches it; that still needs checking in this routine. A test should save once with each filter index and confirm the file has the chosen name and decodes in the chosen format. While I'm in this file, I'm also raising the `lbl_StockValue` height from 14 to 15. With a `FixedSingle` border, 14 pixels probably crops the text. Width stays 130.